After exporting MBOX folders or MBOX root folder files to PST, the destination PST store is not released, so the output file can stay open or locked. Inside the per-folder export, the store is also closed at the wrong point. Both should close cleanly once each export finishes.

In the "MBOX Root Folder File" branch and the MBOX folder branch before it, the code loops over the nodes and calls ExportMBOXFolderToPST or ExportMboxToPSTNew. Nothing disposes m_PSDes after that loop, so the destination store probably stays open until something else tears it down. The other source types may already handle this, which still needs a look. I plan to dispose m_PSDes right after each loop, in both MBOX branches, so the output PST is released as soon as its folders are written.

In the block-splitting code, the check that disposes m_PS and sets it to null sits inside the enclosing block that also holds the m_DivWhile increment. Its comment says the store should be disposed once the folder is done, but in that spot it probably runs too early or only on some paths. I'll move it out by one level so it runs after that block closes. Setting the field to null still keeps the cleanup at the end of the method from disposing it twice. A test should export a multi-block MBOX and then check that the PST opens and is not locked.